In SetSupportUnit of Dlg_GuildBuilding_Support, the local variables carry meaningless names like num2, text and text2. That makes it hard to see that the code clamps the displayed maximum to the building's save capacity and fills a formatted label. The names should say what the values hold. Behaviour must stay exactly the same.

SetSupportUnit reads the level of building kind 1300 and asks Territory_Total_Manager for the save max count at that level. If that count is larger than the passed maxNum, it replaces maxNum with it. It then takes interface text "423" as a format. CTextParser.ReplaceParam fills the "solnum" and "maxsolnum" placeholders with the formatted nowNum and maxNum. The result goes into La_SolNUM.Text, and both numbers are stored in supportNowNum and supportMaxNum. The trouble is only readability: num2, text and text2 hide which string is the template and which is the output passed by ref.

I rename them to saveMaxCount, solNumFormat and solNumText. These names mirror Get_SaveMaxCount and the solnum placeholder. I leave the logic alone: the strict greater-than comparison, the ref output starting as string.Empty, and the parameter order. I also keep consortiaBuildingLv, which already reads fine. Since these are locals, nothing outside the method changes. A check should confirm the label text and the stored values are the same for any nowNum and maxNum, including when the save count is above, equal to or below maxNum.